The video screens that the test scene builder puts together have a card-game panel with only its root, its Next button and its Close button. Nothing of the game itself is built: no situations row, no hand, no clip slots, no card or situation templates, no skill scores or audience bars, no target arrows and no animator clips. Opening the card game in a test therefore cannot deal or play a card. I want that panel built fully enough for a test to open the game, play a card into a clip, see energy refuse cards, and press Next through to editing.

Today the builder creates the cards panel, leaves it inactive and wires `buttonNext` and `buttonClose`. It then goes on to the editor. Every other field of the cards game stays unset: `situationsContainer`, `cardsContainer`, `clipContainer`, `clipBox`, `clip_start_transform`, the slot, situation and card prefabs, `totalScores`, `barAnims`, `bar1` to `bar4`, `pos1` to `pos4`, and the `anima` animator. Once `In()` runs, the game probably lays out situations and deals cards into those containers and plays named animations, so the first missing reference stops it. I want a test that opens the game, clicks a card, checks that `video.clips` gets that card and that `energyText` drops by its `Energy_cost`, and then, with zero energy, finds the card non-interactable, the click ignored and Next moving the video to `Editing`.

Most of the work is building these pieces with the existing helpers. The panel gets an Animator whose controller lists the clip names the game plays: ClipIdle, ClipIn, ClipIconSuccess, ClipIconError, AnimNum, ShowClipTransition, SkillIconSuccess, SkillIconError and ProcessComplete. I am inferring that set from the game code, so I should read the script again to confirm it. The hand and the clip slots are HorizontalLayoutGroups. The templates go under an inactive `cardPrefabs` holder, so the game can instantiate them without them showing up themselves.

The card template needs care. It is a Button carrying a UICardBox, and a persistent listener sends its click to `CardClicked`, which is the path a test click takes. Its animator has a "RenoveCard" clip plus an "AddCard" clip whose event calls `EndCardDestroy`, because the end of that animation is what hands the card to the game. I should confirm that the `Clip(name, event)` helper I rely on gives a clip with that event. Situations and cards both get five skill colours, the skill icons from `SkillArt()`, and the four sections or types from `SkillArt(4)`. Scores are four Text rows, each with its own Animator for `barAnims`. Each audience bar is five Image bands. The target arrows sit under a `targets` holder.

The card game's `clipBox` is the same kind of draggable clip the editor already builds inline. I move that construction into a `Clip(parent, name)` helper and call it from both places, so the two can't drift apart. It adds the ClipMaker to a plain RectTransform child instead of fetching it with `Child<ClipMaker>`. I need to check that `Child` creates the component either way, so the editor's default clip stays the same. The helper leaves the clip inactive, which suits the editor's template. The card game's box has to be visible, so I activate it again afterwards and take its RectTransform as the clip start point.

This alone is not enough on the test side. The UI is built under an active root, so the card game and the top bar would wake during construction, and they probably read the house's running game. The test setup should deactivate the UIController first, build, fill serialized fields, keep `uiGame` inactive, and only then activate the root. That way the scripts wake with their fields filled, as they would in a scene.

The test should assert that the number of situations equals `GetMaxClips()` and that the first dealt card is interactable. After a click and a wait, exactly one clip should exist with that card's Id, and the energy text should show the reduced value. Then `Out()`, clear the clips, set energy to zero and call `In()` again. The card should be disabled, a click should add nothing, Next should still be interactable, and clicking Next should leave the video in `Editing`.